The methods that report the minimum and maximum of the horizontal axis return the currently zoomed window rather than the axis's full range. After the user zooms in, anything relying on these values sees only the visible slice. They should report the full extent whatever the zoom.

Both accessors check bottomAxis first, fall back to topAxis, and return double.NaN when neither exists. That lookup order is fine and stays as it is. The problem is what they read from the axis view: ZoomMin and ZoomMax. Before any zoom these probably match the total range, which would hide the bug. Once the user zooms, the values shrink to the visible window, so a caller expecting the whole range gets the wrong bounds. Reading TotalMin and TotalMax from the same GetView() result fixes that.

I could leave these methods alone and add separate total-range accessors. But the fallback structure already reads as a range lookup, and keeping two near-identical pairs invites mixing them up. I still need to check every caller, because any that truly wanted the zoomed window will change behaviour and would need to read ZoomMin and ZoomMax directly. A test should zoom in on an axis and confirm both methods still return the full range. It should also cover the topAxis-only case and confirm NaN when there is no axis.